The salon's screens can be reached in the host only by calling their handlers by name. Pressing the buttons does nothing. The list of buttons that have no handler includes the stylists' unlock buttons and kitty's Confirm/Cancel question, the stylist buttons themselves, the exit button, the styles screen's type grid, the look figures, confirm/back/skip, and the confirm screen's pay, continue and cancel.

The salon should be playable by clicking, as a player would. A test should be able to hire a stylist, pick a type and a look, pay for it and leave using only button clicks. That way the scene's wiring gets exercised, not just its logic.

Right now the salon scene's setup builds the camera, the rigs, the bio, the styles screen's three looks, the cost and info labels, the ten type buttons, the colour buttons and the confirm screen's figure. Nothing in it connects a button to its handler, apart from the bio's reveal button and the tabs. So the salon test drives everything by calling handlers directly: UnlockHairstyleFunction, QuestionBox.ConfirmButtonClicked, ShowHairstyleOptions, ChangeStereotype, ConfirmButtonPressed, Choice 0, SalonConfirmScreen.Confirm and ExitButtonPressed. That proves the logic but says nothing about whether a player could actually press any of it.

Some of these are real Button components: each SalonItemButton's button, the styles screen's confirmButton, backButton and skipButton, and the confirm screen's confirmButton and continueButton. For those, plain onClick.AddListener is enough. Others are GameObjects that need to act as buttons. These are the unlock buttons, the question box's "Confirm Question" and "Cancel Question" children, the exit button, each look figure, each type button, and the confirm screen's "Cancel Style" child. TownScene already has a private Wire helper that turns a part into a tappable image running a handler. I'll make it public and reuse it here rather than write a second copy in this file. The look and type closures need care: each must capture its own index, so Choice gets i - 1 for "Look i" and ChangeStereotype gets the type number. That works because the lambdas already take i and type as their own parameters.

One wrinkle is the stylist buttons. They have to hide together with the home screen while a style is being chosen. Otherwise a click while the styles screen is open could hit a stylist button. I'll reparent the three SalonItemButtons under homeScreenRT, keeping local layout (SetParent with false), before adding their listeners. I'll also need to check how Under names the found children, so that the test's click targets resolve unambiguously. There are two confirmButton objects, one on the styles screen and one on the confirm screen. The test clicks both by that name, so the click command probably has to pick the active one. That still needs a look, and I'll confirm the styles screen is hidden once the confirm screen opens. The same goes for "button 0" and "unlockButton 0", whose index picks the hair stylist among the three.

Other files move too. TownScene's Wire becomes public. While in there, I'll wire the appointment screen's scheduleBackButtonGO to OnCancelPressed, since it's the same class of missing handler. The town test can then open the appointment screen through the location pop-up and leave it by clicking back.

For the salon test, Press will take a full command instead of a handler name. It still closes kitty's tutorial message first if one is up. The flow becomes clicks in order: unlockButton 0, Confirm Question, button 0, Type n for the client's outer type, confirmButton, Look 1, confirmButton again, then exitButton. The existing assertions stay. The first checks that salonUnlocks[0] is set and the coins dropped by the unlock price. The next checks that paying subtracts the confirm screen's cost. The last checks that the client ends with a different hairstyle after returning to town. Together these show every click reached the right handler and nothing else.

I'll leave skip, back, continue and the question's cancel wired but unexercised by this path. They're simple onClick or Wire hookups and follow the same pattern.